The internal ConditionFactory constructor takes parameters named activeUri, firstNames and sessionToken. These names do not describe what the values are used for, which makes the constructor hard to read and to call correctly. The parameters should be renamed to match their actual roles. NetworkToken's matching constructor should get the same names so the two stay consistent.

Today ConditionFactory's internal constructor passes activeUri to the base constructor and to EditStub as the element's name. It assigns firstNames directly to TestRegistry as the store. When sessionToken is true, it sets parentColor from the same string and allocates ReduceVector. So the names mislead: the string is a name, the PaneScope is the node's registry, and the bool decides whether parent data gets created. I am renaming them to name, node and createParent.

This is a pure rename. The body's behaviour stays the same, and callers are unaffected because they pass these arguments by position. The matching constructor in NetworkToken gets the same names, along with its public constructor and its local PaneScope, which becomes border. I still need to check whether any caller passes these arguments by parameter name. No behaviour changes, so existing tests only need to keep compiling and passing.